In the Settings dialog, the proxy section of the General tab does not reflect or edit the stored proxy settings. The "custom proxy" choice, server, port, authentication option and user name are not tied to the saved values. The Update Settings tab has a similar gap: the reboot-wait dropdown has no choices and no selection, and the download-and-install option does not show the saved automation mode. Users cannot see or change these settings from the dialog. Both areas should show the current values, stay enabled or disabled as the settings allow, and write the user's changes back.

When the settings dialog opens, the setup code gives each tab its view model. The user-consent view and the privacy link command are wired by hand, and the Update Settings tab is filled with a bare `ScheduleTabView` whose DataContext is the schedule view model. Nothing in this setup touches `generalTabView.proxyView`. The schedule view's controls get a DataContext but no bindings from here, so the reboot-wait combo has no `ItemsSource` and the automation option never learns the current mode.

The view models already expose what the controls need. `IProxySettingsViewModel` has `UseDefaultProxy`, `Server`, `Port`, `UseAuthentication`, `UserName` and `...Enabled` flags. `IScheduleTabViewModel` has `RebootWait`, `IsRebootWaitEnabled`, `AutomationMode` and `IsAutomationModeEnabled`. The gap is in the wiring. This file already builds views in code and binds them with `SetBinding` and `Binding` objects instead of XAML, as the import/export panel and TPL tab do. I'll follow that pattern and put the work in two small helpers: one that binds the proxy view and one that builds the schedule tab. That keeps the main method readable.

For the proxy view, most properties map straight onto a control, so plain bindings work: server text and enabled state, port text and enabled state, the authentication toggle and its enabled flag, and the user-name text. The "custom" checkbox is the inverse of `UseDefaultProxy`. I'd rather not add a converter for one control, so I'll set the initial `IsChecked` from the view model and flip `UseDefaultProxy` in the `Checked` and `Unchecked` handlers. The catch is that this is one-way after load: if the view model changes `UseDefaultProxy` later, for example when defaults are restored, the checkbox won't follow. I need to look at how restore-defaults works before relying on this. `Port` is probably nullable, so its binding gets `TargetNullValue = string.Empty` to show an empty box instead of odd text.

The proxy view also has `OnNewSession` and `OnCloseSettings` hooks. I'll call the first just before `ShowDialog` and the second right after it returns. That probably covers state such as a password field, which I'm not binding here. What exactly those methods reset still needs a check.

For the schedule tab, the reboot-wait combo gets its items from `Enum.GetValues(typeof(RebootWaitOption))`. Its `SelectedItem` is bound to `RebootWait` and its enabled state to `IsRebootWaitEnabled`. That requires importing the constants namespace where `RebootWaitOption` and `AutomationModes` live. The `DownloadAndInstall` control starts checked when the mode is `DownloadInstallAndNotify`, and its `Checked` event sets that mode. I still need to confirm that the other automation choices in the view set their own modes. Otherwise, unchecking this control leaves the old value in place.

Tests should cover these cases:
- The custom checkbox opens unchecked when `UseDefaultProxy` is true, and toggling it flips the property both ways.
- A null port shows as empty.
- The reboot-wait combo lists every enum value and preselects the saved one.
- Disabling via the `...Enabled` flags greys out the matching controls.
- `DownloadAndInstall` reflects and sets `AutomationMode` correctly.